The settings panel test checks that saved preferences are applied on level 1, but not that the start menu's settings panel shows those saved choices when reopened. The test scenes should also give every level the saved-settings object, not just the menu and intro.

Right now the panel test starts level 1 with the prefs file and deletes the file straight away. It then checks the quality level, grass, detail distance, water refraction and blood level. Nothing reloads the menu from the same prefs to see what the panel displays. In the scene builder, LightSettings is only attached in the menu/intro setup, so gameplay levels built through Common probably lack it. That makes the test scenes differ from the game in how settings load. I'll move it into Common, whose comment should then mention the saved settings. That way every level carries it, and I don't need a second copy per level.

In the test I'll keep the prefs file until after a second Play.Start(0, prefs), then delete it. I click 512 179 to open the panel, wait a frame and read Screen(). The assertions should pin that the quality selector reads "Beautiful" and that an "Off" label sits at (512, 330…), matching the saved level-4 quality and grass off. Matching on label text plus position keeps the check specific to the right control.